Several collection assignments in this user and student import code write `new(1) { ... }` and leave the compiler to infer the list type from the property. The file should spell out the concrete list type at each of these spots, so the collection built is plain to see and the code does not depend on that inference. What gets inserted must not change: the same single school link, school person, school student or email address.

Right now the code fills `Schools`, `SchoolPeople`, `SchoolStudents` and `PersonEmailAddresses` with target-typed `new(1)` plus a collection initializer holding one item. It leans on the compiler to find the type from the assigned property. That is probably less tolerant of older language settings. It also leaves the reader to look up the property to see what collection is made. I plan to write `new List<UserSchoolLink>(1)`, `new List<PrimaryModel.SchoolPerson>(1)`, `new List<PrimaryModel.SchoolStudent>(1)` and `new List<PrimaryModel.PersonEmailAddress>(1)`. Each keeps the existing capacity argument and initializer contents, so behavior stays the same. I keep the `PrimaryModel.` qualification where the element is already qualified, and `UserSchoolLink` stays bare. That matches how those types are named inside the initializers.

Each navigation property's declared type needs a check before I commit. If a property is `ICollection<T>` or `IEnumerable<T>`, a `List<T>` still converts to it. If it is some other collection type, this would fail to compile. There is also a `?? new()` after the `ToList()` call near the student person block. I am not touching it in this pass, but it needs a look if the goal is to drop target-typed `new` everywhere. Tests should confirm that an imported user still gets exactly one school link with the right school. A student's person should get one `SchoolPerson` and the student one `SchoolStudent`, and a created person should keep its one email address.